When a team screen edits a lineup, the change is lost. Asking the role for the same team type again returns a fresh copy rebuilt from the teams sent at login. Other screens should see the edited lineup right away, before the server answers the save.

Today GetTeamByType builds a new TeamData on every call. It fills it from teams[(int)type - 1], or from three empty slots when the index is out of range. Anything a team screen writes into that object is dropped when the call returns, so the next caller sees the login-time lineup until the teams list itself changes. That probably never happens locally before the save is acknowledged. Writing straight back into teams would tie the screens to the message format. I'll keep one TeamData per TeamType in a dictionary and hand back the same instance on later calls. Only the first call for a type builds it from teams.

The cache must be cleared wherever teams is reassigned, which is at the end of the init from the message and db. Otherwise a re-login would keep stale lineups. I still need to check whether other places replace teams, for example a save reply, and clear or update the cache there too. A test should check three things. Two calls for the same type return the same object. An edit made through the first call shows in the second. Re-initialising from a new message rebuilds the lineup from the new teams, including the empty lineup when the index is out of range.